CompositeExporter does not build against the current network API. Its composite export request still uses priority and method names and a timeout argument that INetwork no longer has, and it imports namespaces the project no longer needs. The exporter must compile again and send the same request as before.

Today CompositeExporter sends its export through _network.SendRequestAsync using Priority.Immediate, MethodType.Post and a named argument connectionTimeout: -1. The INetwork signature now takes Priority (HIGH, NORMAL, LOW), MethodType in uppercase (GET, POST, DELETE, PUT, CUSTOM), and a parameter called overrideRequestTimeoutMs. None of the old names exist there, so the call does not compile. The using directives for ItemSheetUrlProvider, SessionInfo and Utils probably point at namespaces that no longer exist in the code this class depends on. ExportHandler had a similar problem and now uses Priority.HIGH and plain global types.

I map Immediate to HIGH, the most urgent value left, and Post to POST. I rename the named argument to overrideRequestTimeoutMs and keep -1, which tells NetworkManager to use its default timeout. The same change is needed in other callers that still use the old names. A test should check that the exporter sends a POST request with HIGH priority and the additional headers, and that OnCompositeInfoReceived still passes the URL on to the callback.